Three crane levels misbehave when played. In level 7, placed boxes do not take the target slot's tilt and end up almost flat. In level 8, touching a wall drops a box into place even when the hook is not holding one. In level 10, the level completes as soon as the first dome rod lands, even though more rods remain. Each level should finish only once it has really been completed.

In level 7, the rotation for the placed box is built from level7Positions[count].transform.rotation.x and .z. Those are quaternion components between -1 and 1, not degrees, so DORotate turns the box to almost zero on those axes whatever the target's angle is. Reading transform.eulerAngles.x and .z gives real angles and keeps the fixed 90 on Y. In level 8, the trigger branch unparents myBox and moves it to the next child of the touched object with no check on whether anything is held. Adding isPick to the level condition means only a held box is placed, so touching a wall empty-handed does nothing.

In level 10, the OnComplete callback of each rod's DOMove hides animObject, destroys myBox and calls LevelComplete, which fires after the first rod. I'll guard it with count == childCount - 1 so only the last rod ends the level. The lambda reads count when the tween finishes, so I still need to check where count is incremented relative to that callback, or the check could be off by one. The level 8 walkthrough test has to touch Warehouse/Box first so the hook is actually holding something, and level 10 needs a longer wait for the rods to settle. Each level test should also assert that no Climber/slot object is left once the complete panel shows.